The cutscene partial class, like several other scripts, carries `using` directives for namespaces it never uses, plus an unused `_textAppearSlowlyJob` field. This clutter hides real dependencies and adds compiler warnings. The wanted outcome is leaner files with identical behaviour.

This partial of `CoreGameCutscenesManager` imports StageDetails, AbilityRelated, TutorialStuff, the PlayMaker actions, GameCommand and three DOTween namespaces. It also declares a private `Job` field, `_textAppearSlowlyJob`. Cutscene coroutines such as `Cutscene1_16_6Coroutine` only turn panel sprites on and off, so these imports and the field look like leftovers. Before I remove the field, I still need to search the other partials of the class, because a partial field is visible to all of them. If any partial assigns or reads it, the build breaks.

I am trimming only what I can check is unused. I keep `System.Collections`, `Generic` and the Newtonsoft import unless the compiler says otherwise, and I leave behaviour alone. The same cleanup runs across sibling files: `UnitsPanel`'s DOTween import, audio, mesh and payment imports in another partial, and a block of Mmo namespaces elsewhere. The check is a clean compile with no new errors, plus an unchanged cutscene run.